Experiment models are only set up the first time some code asks for one. An experiment that nothing has requested yet stays uninitialised for the run, so whether it is active depends on when it is first read. The three known experiments (RewardAds, SpaceAndDiamond, UnlimitedAds) should be initialised as soon as the save loads.

Today Init in ExperimentsSystem replaces `data` with the saved models, or a fresh ExperimentsData when null, and clears the `initialized` set. It does nothing more. Each model is set up lazily the first time GetExperimentData is called for it. Activity is judged by whether the model holds a remote SettingsVersion other than -1. So an experiment that no caller has touched yet has not been through that setup in the current run. The new ad popups and gold-bubble flows probably read these experiments at various times, so that state should not depend on call order.

The simplest fix is to reuse the lazy path rather than write a second initialiser. After clearing `initialized`, Init loops over the three experiment names and calls GetExperimentData<IExperimentDataModel> for each. Because `initialized` guards the lazy path, later calls still return the same model. Lazy init stays in place for any experiment not in the list. I still need to check that the generic cast to the interface works for every model type. I will also update the class summary. A test should call Init with a null save and check that all three experiments are marked initialised right away.